When a blue, yellow or red piece goes and flies off toward its magic device, it never gets there. It sits in the scene forever, and the Flower, Leaf and Clover devices gain no charge from it. The flying piece should travel to its device button, add to that device's charge, play its sound and then disappear, so the devices can be charged and used in play.

Right now O_PieceFly has only data. It holds tip, targetY and targetTr, which Create.PieceFly sets, and it has no behaviour at all. The piece is created and then stays where it is. That leaves O_Gameplay.amountFlower, amountLeaf and amountClover uncharged by play. I give it an Update that eases it toward targetTr. It uses Vector3.Lerp with a factor of 5 times deltaTime, the same way O_ParticleFlyScore goes to the score pivot, so the flyers behave alike. Once it is within 0.3 units, it adds 5 to the counter for its tip. Tip 2 goes to Flower, tip 3 to Leaf and tip 4 to Clover. Then it plays Dev05_P and destroys itself.

I leave the cap of 100 to O_M_Console and do not clamp it here. Lerp never quite arrives, so the distance threshold is what ends the flight. Any other tip still gets destroyed, just without adding charge. targetY goes unused for now. A test should arm a device after a few groups of its colour go, and check that its charge rises by 5 for each piece.